On this form, the controls in the bottom toolbar panel (add button, count labels) and in the filter panel (business-unit, shop, date, state, order number, staff, search and import controls) render in the default font. They should use the same Microsoft YaHei at 10.19469 points as the rest of the form.

The designer code docks panel3 to the bottom and fills it with btn_add, label4, lab_allscount and the other controls. It docks panelEx3 with Fill and loads it with label17, lookUpEdit1, cm_shop, date_type, the two superTimeDay pickers, cm_kbstate, txt_order, cm_selstaff, btn_sel, btn_daorul, button101, button103, lab_count and others. Neither panel sets a Font, so its children inherit whatever font the panel resolves to. The Chinese captions such as "事 业 部 ：" probably come out in a smaller or different face from the rest of the form.

Rather than set the font on each child, I assign new System.Drawing.Font("微软雅黑", 10.19469F) once on each container. The children inherit it through ambient font propagation, which is the pattern the designer itself produces. Controls that set their own Font keep it, so I still need to look for any child with an explicit font that would override the panel. The fixed Size and Location values do not change, and a larger font could clip AutoSize labels or overflow the 100×30 btn_add, so I will check the layout by eye. No other code file needs changing. A test, if any, should confirm that a child of each panel reports the YaHei family at that size.